In the configuration editor's WinForms designer layout, the aggregation combo box (cmbAggr) sits too far to the right next to the name text box (txtName). It probably crowds or clips against whatever is at the row's right edge. The name box and the combo box should both fit, without overlapping each other or that right-hand neighbor.

In the designer layout, txtName starts at x 6 with width 184, so it ends at 190. cmbAggr sits at x 196 with width 66, so it ends at 262. The combo box is anchored only to the right, and txtName is anchored left and right among other edges, so both follow the container's width at runtime. Their design-time positions still set the starting gaps, though. The right edge at 262 probably leaves too little room before the neighboring control or the group's border, and that is why the combo box looks pushed or clipped.

I'll move cmbAggr 20 pixels left, to x 176, and shrink txtName by the same 20, to width 164. That keeps the 6-pixel gap between them and frees 20 pixels on the right. I'm choosing this over widening the container or resizing the combo box because it keeps the combo's 66-pixel width and the existing anchoring. It also leaves TabIndex, names and the TextChanged handler alone. Nothing else in the code needs to change. I still need to check on screen that the freed space clears whatever sits to the right of the combo box.